Several observation and form-answer types throw a NullReferenceException when they are read before any value has been set. This happens, for example, when searching an empty observation for a code, or converting an unset numeric answer or a quantity range to text. These reads should return empty or null results instead, so that freshly created objects can be inspected safely.

Right now FindIndexes loops over values.Length with no guard, so an Observation that has never had values assigned throws. The numeric answer's sync step calls stringValue.Replace before parsing, so an answer with no text throws instead of ending up with no number. Several ObservationValue subclasses implement ToString as value.ToString(), which fails when value is still null. That is probably the path GetStringValue and AsString go through for quantity ranges, quantity sets and annotations. The common cause is that the inner field starts out null and every reader assumes it is populated.

I'd rather guard each reader than initialise the fields to empty objects. Readers should report "nothing set" as null or empty, not as a default value. Null-conditional access fits here: FindIndexes returns an empty list, ToString returns null, and a null string passed to decimal.TryParse simply fails, so hasNumValue stays false and AsDouble gives null. A single regression test should build each type with no value set and check that these reads come back empty or null.